The disk view model has a private helper named with a typo, GetDiskAddresString, which is missing an "s" in "Address". Please correct the spelling so the name reads properly and can be found when someone searches for "Address".

In the disk view model, the code that fills in the disk's properties sets DiskAddressString by calling a private method named GetDiskAddresString. Per its doc comment, that method returns the disk's address values, or the not-available text for both controller and port when the model's State is DiskStateEnum.NoDisk. The only problem is the name. It lacks an "s", so it does not match the property it fills, and a search for "Address" misses it.

I am renaming the method and its one call site together, and changing nothing in the body. Because it is private, no other file can call it directly. No other file changes alongside this one, and a reference elsewhere through reflection or a string name would still need checking, though that seems unlikely. No new test is needed; a successful build confirms that every reference was updated. Existing tests that check DiskAddressString, including the NoDisk case, should still pass unchanged.